When the sys:http step gets an error status such as 404, the action should not fail. The step should complete and report the outcome through its isSuccess output as false, so a flow can branch on a failed request instead of stopping.

The sys:http step already exposes outputs like headers, and isSuccess can be mapped to a variable. An error status probably still surfaces as a step failure today, perhaps through a success-status check or an exception. A 404 answer is a valid response, not a runtime fault. I want the step to succeed and carry the status through isSuccess, rather than have callers wrap the step or catch errors. Transport failures such as a refused connection are a different case. I need to check where they go before I touch how status codes are handled.

The test should run a real HttpListener on a free loopback port that answers 404. It should then assert two things: the result IsSuccess is true, showing the ErrorMessage if not, and the mapped "ok" variable is the boolean false, not a string. The test waits on the served task with a bounded timeout so the listener does not hang the run.